Unloading a plugin assembly crashes the scheduler when pending work was posted from a recursive closure, such as a lambda that calls the variable it is assigned to. The check that decides whether a queued callback belongs to the unloading assembly never finishes on such a callback, so the whole process goes down. It should return normally and say the callback does not reference the unloading assembly. Then that work stays queued and still runs on the next tick, and unloading stays usable for hosts whose own code uses this common pattern.

Right now `CallbackReferencesAnyAssembly` walks each handler of the delegate, checking the handler's method assembly and then its target through `ObjectReferencesAnyAssembly`. For a compiler-generated closure, that method reads every instance field and recurses into it, and for a delegate it calls back into `CallbackReferencesAnyAssembly`. The only guard against cycles is a `ReferenceEquals(captured, value)` check, which catches a field that points straight back at its own closure and nothing more. With `again = () => again!()`, the closure holds a field `again` whose delegate target is that same closure. The walk goes closure, then delegate, then closure, and so on. Nothing ends it, so it probably recurses until the stack overflows.

I want a single private walker that carries a set of visited objects through the whole traversal. Each object is examined once, and a repeat visit returns false. That answer is correct because the first visit checks, or is still checking, that object and everything reachable from it. Both public entry points start a fresh set. The set must use `ReferenceEqualityComparer.Instance`, so a captured value that overrides `Equals` or `GetHashCode` is neither merged with another object nor made to run user code. Moving the delegate handling into the walker lets a delegate captured inside a closure share the same visited set. The set also covers the old direct self-reference case, so that special check can go.

The test posts a recursive closure from the test assembly and unregisters an unrelated emitted plugin assembly. It then points `again` at a no-op so the tick does not loop forever, and ticks the scheduler. The test's point is that it completes without a crash, leaving that work queued and run.